The ConnectToMany step in the sampling test waits on the dialog by its name as a string and casts the form by hand inside the callback. That is brittle and noisy. The test should name the dialog type once and get a typed form back. It should still tick AllSurfs and press btnConnect exactly as it does today.

Right now the test calls Ui.WhenShown with the string "ConnectToMany" and a callback that takes an untyped form. It casts that form twice to SURFControl.ConnectToMany to reach AllSurfs and btnConnect. A rename of the class would not break the build. It would only make the wait never fire, and the test would then hang on the click that opens the dialog, before WaitFor's 15-second limit is ever reached. The generic WhenShown(Of T) already exists, so I'll call that with SURFControl.ConnectToMany. The callback then gets a typed dialog and needs no casts.

The generic overload currently has its own Timer-based polling loop that duplicates the string version. I'm collapsing it to forward to WhenShown(GetType(T).Name, ...) and cast once. That way only one polling path exists. A test should confirm the dialog is still found, connects both devices, and enables btnSamplingOptions. I still need to check that GetType(T).Name matches how the string overload identifies forms.